The contact methods screen and several other forms in this project read the logged-in user's branch number, staff number, staff name and email through an unqualified reference to the shared base form. That reference does not reliably bind to the shared user held by the base form in TalvoTia. As a result, the forms either fail to build or risk sending the wrong branch and staff details with deletes, advances, letters, SMS and email. Every such read should clearly and reliably come from the shared base form's current user, with no change in behaviour.

FrmContactMethods uses the current user in many places, always as frmDmsBase.dmsuser. Delete and Advance both write BranchNo and StaffNo into positions 1 and 2 of field 1 of the "tmp" record before calling WIN.ADVANCE.MIMETO.V2, with "D" or "A" in position 3. Printing fills "printpars" and "CollectedIDs" with the branch and staff number. The letter paths write StaffNo into field 3 of "letterMIMETO". SendToDocMail builds DocMailMimetoSettings and DocMail from BranchNo and StaffNo. The CSV line ends with StaffName. SendSMS and the email path write StaffNo, the branch row from "Branches" at BranchNo + 1, Email and BranchNo. On load, _branch is set from CStr of BranchNo to choose the method codes.

The trouble is how VB resolves a bare type name. It searches the enclosing namespaces before the imports, so frmDmsBase binds to whatever that name means nearest to this project. That means a project-level type or member named frmDmsBase, or two imported namespaces that both supply one, would make the reference ambiguous or bind it somewhere other than TalvoTia's shared base form. The forms in this project that inherit the base name it as TalvoTia.frmDmsBase. That suggests the project's own namespace is a separate one, and probably one where the bare name is no longer reliable. I still need to check exactly what clashes, but the fix does not depend on that.

I could add an Imports alias, or rename whatever clashes, or use the inherited dmsuser through Me if FrmContactMethods inherits the base form. I still need to check whether it does. An alias only moves the ambiguity into a file header, and renaming something outside this file carries more risk than this task calls for. Going through Me would also change the meaning if dmsuser is an instance member rather than a shared one. Writing the full name TalvoTia.frmDmsBase.dmsuser at every use is mechanical and leaves no doubt which user object is read. It also matches how the base class is named in this project.

The change is purely about naming. Every field position and every value stays as it is. That includes the "D"/"A" action flag, the "P" and "L" letter markers, the BranchNo + 1 row arithmetic into "Branches", and the CStr conversion on load. I have to take care that the arithmetic still sees the same BranchNo value, and that expressions spanning lines, like the long CSV concatenation ending in StaffName, keep their line continuations intact.

The same unqualified use appears in other forms, so they need the same treatment for the build to be consistent. These are frmNewMimetoSetup (the StaffNo check and the StaffName and Email branches), frmEnquiryNew (the Force24 update and NavigatorFga), frmCustomerLoyaltyCard, and frmCustomerTeleMessage (the message sender, NavigatorFga and the staff list load). After that I should search the whole project for any remaining bare frmDmsBase.dmsuser, since the Inherits lines already use the full name.

To test, the first thing is a clean build with no ambiguity errors. At run time, a check should confirm that Delete still sends branch, staff and "D" in positions 1 to 3 of field 1 and Advance sends "A". SendSMS should put the "Branches" entry for row BranchNo + 1 in field 3 and BranchNo in field 4. The DocMail CSV line should still end with the logged-in staff name. On load, the method codes should be read for the user's own branch.